The open-images and Export SDR pickers in the main view are out of step with the rest of the app. They should start in the project folder of the active drawing. They should finish when the dialog content asks to close. They should request storage access through the current storage-access call. Loading files should go through the app's multi-file picker. Right now the code still uses the older member names for these. Until it matches, the mobile and desktop picking paths can't be trusted to open where users expect or to return what they chose.

Today the images dialog waits on the content's FilesSelected event and the SDR export dialog waits on FileSelected. Both are passed as subscribe and unsubscribe lambdas to ShowControlDialogWhenVisible and ShowControlDialog. The SDR browser first awaits StorageAccessHolder.Current.EnsureAccessAsync(). It builds OpenScalcPreviewDialogViewModel with ViewModel?.GetCurrentFolder(), and the desktop FilePickerOptions uses the same call for StartFolder. LoadFilesAsync forwards to ReadStringListAltAsync.

The view model now offers GetCurrentProjectFolder, which resolves from documentService.ActiveDocument through ResolveProjectFilePath and is documented as where pickers start. I'll point both the mobile preview view model and the desktop StartFolder at it, so the two paths agree. I'll call GetCurrentProjectFolder directly rather than keep a thin local wrapper around the old name. I'll also switch the close wiring to the contents' RequestCloseImages and RequestClose events, storage access to RequestStorageAccessAsync, and LoadFilesAsync to PickMultipleFilesAsync. I still need to check that RequestCloseImages delivers an IReadOnlyList<string> and RequestClose a string, matching the generic argument of each dialog helper. Otherwise the handlers won't bind.

When ViewModel is null, the start folder is still null and the storage service still falls back to WindowsProjectStorageService. The filters, sizes and the "Export SDR..." title stay as they are. A test should check three things. First, both pickers receive the active document's project folder. Second, the dialogs complete with the value the content sends on its close request. Third, storage access is requested before the browser view model is created, so the first listing works.